On devices whose locale uses a comma as the decimal separator, the numeric Remote Config values for the pot sync time and the join-room time limit get misread. The game then falls back to defaults or behaves oddly. These values should parse identically regardless of device locale.

In FirebaseRemoteController, the TIMESYNPOT_SERVER and TIME_LIMIT_JOIN_ROOM values are read with float.Parse on the StringValue from FirebaseRemoteConfig. That call uses the thread's current culture. On a device set to something like German or Vietnamese, a server string such as "0.5" is read with ',' as the decimal separator. That probably either fails, so the catch block keeps the 0.5f or 3f default, or yields a wildly wrong number. The config is authored with '.' decimals, so parsing must not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

I'm not switching the app-wide culture. That would affect number and date display elsewhere. An explicit culture at each parse site is local and obvious. The same fix is going into the other design-table parsers, such as FoodManager, BOTKiller, PlayerManager and BoomManager, and BoomManager's doc comment now says invariant culture. A test should run these paths under a comma-decimal culture and check that "0.5" parses as 0.5 and not as the fallback.